In the player UI, every dialog in TipsFrame, along with the rank lists, rank badges, tab markers and the favourites edit bar, shows all at once from startup, even though the code means to reveal each one only when it is needed. They should start hidden. Each dialog's parts should sit under that dialog (flowTips, rectTips, SaveTips, bindTips), so the screen matches what the app intends and scripted tests can reach each tip by its own dialog.

At present the realized TipsFrame is flat. Text, btnCenter, desc, sTxt and btnSure all hang directly under it, and every dialog is visible at once. That is why this test's scripts say "show TipsFrame/text" and "click TipsFrame/btnCenter". The realizer has no notion of which field belongs to which dialog, and no notion that these objects start inactive. So the tree does not match what the game code expects when it switches a specific dialog on. I'm marking the four tip dialogs as inactive and using Holders to place each field under its dialog. That is more faithful than leaving the frame flat and patching individual scripts.

Once that is in place, paths in this file and in the other test scripts have to follow the new layout. The free-combine tips text lives under flowTips. The address-change confirmation's btnCenter lives under rectTips. The assertions that read the text output should still pass with the same strings, since only the path to the element moves. Elsewhere, tests should check that startup shows no dialog and only one tab marker, and that each rank list appears on its own.